The undo/redo action that inserts a new field into a list, either at top level or inside a group, no longer builds. The helpers and types it relies on have changed their signatures. The action must compile again and behave as before. It should still pick a unique default name from the surrounding names and build or clone the field for this manager. It should then generate its identifier, insert it at the stored index, open the parent group when there is one, and select the new item.

When no group is given, the constructor targets `_listeAvantGroupe` for insertion and scanning. Otherwise it targets `groupe.Liste` through a null-coalescing expression. That expression no longer type-checks, because the group's `Liste` apparently isn't statically a `TList`. The execute path has similar mismatches. `NomHelper.NouveauNom`, `champ.ChangeOwner` and `GenererEtModifierId` are all called with arguments that no longer match. `ParentGroup` is only null-checked before its `IsOuvert` is set, so that property probably isn't on `ParentGroup`'s declared type anymore.

I'll make the smallest fixes that keep behaviour intact. I'll swap the coalescing operator for an explicit conditional that casts `groupe.Liste` to `TList`; the fallback to `_listeAvantGroupe` stays unchanged. `NouveauNom` and `ChangeOwner` each get an explicit `false` as a new trailing argument. I still need to check in their definitions what that flag means, so that passing `false` keeps today's naming and ownership behaviour. For id generation I'll cast `_gestionnaireChamp` to `IGenerateurIdentifiant<IChampBase>`. The call keeps the `true` flag and the default name, and it still runs after the clone or construction. For the parent group, a pattern match against `IOuvrable` replaces the null check. A parent that isn't openable then gets skipped, where before it threw a compile error. I could have moved `IsOuvert` onto the group's base type, but that would spread the change into other files.

The two casts can fail at runtime if a group's list or the field manager is of an unexpected type, so I need to confirm what the concrete types are. A test should insert into a group and check that the item lands at the index, the group opens, the item is selected, and the default name is unique. It should also cover top-level insertion and check that redo re-inserts the same view model.